The fight message parser reads every number with a helper called Share, which suggests it takes a fraction between 0 and 1. It does not: it only refuses text that is not a number, NaN or infinity, and it accepts any other value. The name is applied to guard weights, direction components and speeds, and the Own branch even stores the speed in a local called head. Anyone reading the parser may wrongly assume a range check. The names should say what the code really checks, with no change to which messages parse.

Today the Body, React and Own branches all go through Share. It wraps float.TryParse with NumberStyles.Float and the invariant culture, and then refuses NaN and infinity. There is no bound at all, so 2.5 or -3 pass. The comment above it already describes this: a non-number or an infinite value is refused at the wire. In the Own branch the parsed speed sits in a variable named head. That is then checked against zero and copied into Speed, so the name hides what the value is. None of this is a runtime fault. The cost is in reading: Share next to GuardWeight and DirX suggests a range check that does not exist.

I could make the code live up to the name by adding a 0 to 1 bound. That would change behaviour. Direction components are signed. Speed is only refused when negative, and the comment says the direction is taken as sent and is not normalised. A range check would start refusing messages that are valid today. So I rename instead. Finite names exactly the test the body makes. Renaming head to speed makes the Own branch read straight into the Speed assignment. The existing comment above the helper still fits as it stands.

The helper is a static private method, so the callers that need updating are probably only the ones in this parser. I still want to search the project for any other use before renaming. It is the same kind of tidy-up as the sibling renames going in alongside it: split to eq, speed to length in Clamp, now to health in HealthAfter and SavedHealth, and DemosBeforeLot3 to EarlierDemos. That last one also needs its test reference updated.

Because nothing should change in behaviour, the tests should pin the current acceptance rules rather than anything new. A Body message with guard and crouch outside 0 to 1 still parses. A React message with negative direction components still parses. "NaN", "Infinity" and non-numeric words in any of these float fields still return null. An Own message with a negative speed is refused, while a zero speed is accepted and ends up in Speed unchanged.